The XML readers that resolve object references all call XmlReaderHelper.ReadObjectReferenceContent, but every call site names the four out values differently. Across files the same slot is called targetPath, uri, fragment, clazz or basePackageRef, and in some files a name like targetPath sits in the first slot while in others it sits in the second. This makes the readers hard to compare and easy to misread. The wanted outcome is one consistent naming for these locals at every call site, including the FIRST-ELEMENT-REF and SECOND-ELEMENT-REF readers here, with no change in behaviour.

Right now the loops over FIRST-ELEMENT-REF and SECOND-ELEMENT-REF declare targetPath, targetIdent, lineNumber and uuid. They pass these as out arguments to ReadObjectReferenceContent, then pass the same four values along to FirstElementRefs.Add or SecondElementRefs.Add. The names are only labels, and they conflict with other readers. Elsewhere the first slot is called fragment, path, uri or clazz. The third slot is called lineNumber here but id, elementId or contextId in other files. Anyone reading these files might think the slots mean different things. I am going to use dest, baseName, index and blueprintValue everywhere, and keep the argument order as it is.

This is purely a rename. The position of each out argument is unchanged, and the values still go to Add in the same order, so nothing can be reordered by mistake. I am keeping the separate declarations instead of switching to inline out variables, so the local style of this file stays the same. The same rename applies to the other readers, such as the sub-SDG, variant-handling, roles and block-element files. In one SW-SYSTEMCONST reader I probably use referenceIndex instead of index, since index may clash with something in that scope; that should be checked. Because behaviour does not change, existing reading tests for these references should pass unchanged. A round-trip test of a FIRST/SECOND-ELEMENT-REF with a DEST attribute would confirm that.